The walk-animation and target-handling code on the map view is hard to read. It reaches into tuples by position (Item1, Item2) even where the elements could carry names, so a reader has to work out whether a value is a column, a row, a timestamp or a frame count. Some local names also mislead: an attack target that PlayerMove planned is called a "noble" target, a "sentry" flag actually means the target is a site, and the rod-break result has a confusing name. Please make these read for what they are, with no change in behaviour or log output.

In the walk code, values are read from tuples by position. The cut cell of a path is read as cut.Item1 and cut.Item2. The walk's start and end cells go into StackSprites and GroundGeometry.CellOrigin as to.Item1, to.Item2 and from.Item1, from.Item2, although the same method already reads to.X and to.Y a few lines later. The frame counter WalkFrames is read as Item1 and Item2 in the start, end and log code, but the per-frame update already builds it with Total and OnScreen. The walk-timing pair _walkAnim is read as Item1 and Item2 in the MapAnim probe call. Mixing positional and named access to the same values is confusing, and it already reads oddly inside a single method.

The fix I want is to read every one of these through its element name: X and Y for cells, Total and OnScreen for the frame counter, and Start and Epoch for _walkAnim. The first element of _walkAnim is the tick time when the walk began. The second is the frame total at that moment, so the end code's WalkFrames.Total - Epoch is the number of frames drawn in this walk. "Epoch" says exactly that, and it explains why the start assignment snapshots WalkFrames.Total rather than resetting anything. Tuple element names only exist at compile time, so behaviour cannot change. The probe still gets the same elapsed milliseconds and frame delta, and the Russian log line keeps its text.

I could introduce small record types for the cell and timing pairs, but that would ripple into every place that builds or deconstructs these tuples, and this is meant to be a rename. Named tuple elements give the readability without touching any signature. What I still have to check is that the declarations really carry these names. _walkAnim's declared type must name its elements Start and Epoch. The type of path.CutAt and the cells bound to from and to must expose X and Y. If any of them lack the name, the compiler will say so and I name the declaration there rather than fall back to Item access.

The locals get the same treatment. The variable taken from leg.Attack is called nobleTarget, but the comment calls it the attack planned by PlayerMove and nothing restricts it to nobles, so plannedTarget fits. In the rod branch, the string from Session.BreakRod is printed with "снесён" as the fallback when it is null, so a non-null value is a reason the break was refused. I call it refused, matching report.Refused further down. The flag sentry is just !Map.Stacks.ContainsKey(target), meaning the target is not a stack and is treated as a site. It guards the trade-site branch and the direct-entry branch, so atSite describes it. The unrelated thief flag keeps its name.

There are no edge cases in the logic, because no condition, comparison or assignment order changes. The only risk is a typo that swaps X and Y or Total and OnScreen. So I will check each replaced access against the element position it used before: Item1 goes to X, Total or Start, and Item2 goes to Y, OnScreen or Epoch.

For tests, the behaviour I want pinned is unchanged. A walk should still log the same frame count and on-screen count, the MapAnim "end" event should report the same duration and frame delta, and a path cut on a bag cell should still make that bag the attack target. A rod break should still print the refusal text or "снесён", and a site with no defender should still be entered without a battle. If the existing runs that check these log lines still pass and the build is clean, the rename is done.